The manifestation business class for received NF-e no longer lines up with the shared code it uses. The manifestation event enum now has shorter member names, and the user context is reached through one common `Contexto` reference in every business class. This class still uses the old member names and a fully qualified path to the context, so it falls out of step with the rest of the project and probably stops building. It should use the current names, and each manifestation choice must still send the same SEFAZ event as before.

Right now `_acessoPermitido` loads the user through the fully qualified `BriviLio.Valor.Comum.Contexto._obterUsuario(Me.usuarioVO, BDados)`. The two manifestation routines each run `._consultar()` and then branch on `NoTipoEvento` against `Enumerador.EventoDeManifestacao.CienciaDaOperacao`, `ConfirmacaoDaOperacao`, `DesconhecimentoDaOperacao` and `OperacaoNaoRealizada`. The first routine works per NSU. The second works from a single `DsChave` and passes that key to `._manifestarSefaz`. The enum's members are probably now called `Ciencia`, `Confirmada`, `Desconhecida` and `NaoRealizada`, so the old names no longer resolve. That is the real breakage. The context path is a matter of consistency.

For the context, I follow the pattern the sibling business classes are moving to. Some of them currently write `Controlador.Contexto`, some `Comum.Contexto`, and one calls a bare `_obterUsuario`. All of them are settling on plain `Contexto._obterUsuario`. Keeping the long path here might still compile, but this class would then be the odd one out, and it would break again if the namespace moves. I still need to check that `Contexto` resolves to the same type from this file, either through an existing import or through the project's imports. One sibling, `NfeMDFeBP`, has to write `Me.usuarioVO` because a local variable shadows the field. Here the local is named `UsuarioBO`, not `usuarioVO`, and the code already uses `Me.usuarioVO`, so there is no shadowing problem to guard against.

For the enum, I rename in place rather than add aliases or keep the old members. The mapping must stay one to one. `Ciencia` maps to `TEventoInfEventoDetEventoDescEvento.Ciência`, `Confirmada` to `Confirmação` and `Desconhecida` to `Desconhecimento`. `NaoRealizada` keeps the justification prompt, which reuses the previous text as the default and returns False on an empty or cancelled answer. Both Select blocks need the same edit, and the branch bodies stay as they are. I also need to search the rest of the project for any remaining use of the old member names. Forms or other business classes that pass `NoTipoEvento` into these routines probably reference them too.

A test should fix the mapping for both entry points. Each of the four enum values has to reach `_manifestarSefaz` with the matching SEFAZ description, and the key-based path must still pass `DsChave`. The not-realized case should still return False when the justification is empty. The access check should still load the user through the context for a "Consultar" call.